The partial class ScanCanvasUtil no longer compiles against the current ScanCanvas library. UnitConverter is now a type in ScanCanvas.Geometry with a nested Unit, not a namespace. The ScanCanvas.Utils and ScanCanvas.IO namespaces it imports are no longer there. Its canvas-sizing code, used when output data is prepared for embroidery export and saving, needs to build again with the same behaviour. That lets the rest of the core, and the tests that drive export and save on a real drawing, compile and run.

The file still imports ScanCanvas.Geometry.UnitConverter as if it were a namespace. The library now has UnitConverter as a type under ScanCanvas.Geometry, so that using directive fails. So do the plain Unit.Pixel and Unit.mm references in the canvas-type and MoveBy calls. The imports of ScanCanvas.Utils and ScanCanvas.IO point at namespaces I expect are gone as well. The ScanCanvasText alias looks unused, and I'll drop it; I still need to confirm that no code in this partial class uses it.

I'll change the import into a static using of ScanCanvas.Geometry.UnitConverter. Other parts of the class probably call its static conversion members without qualifying them. For the units themselves I'll write UnitConverter.Unit.Pixel and UnitConverter.Unit.mm in full. The static using would probably bring the nested Unit into scope too, but the full name is unambiguous even if another Unit is visible. It also matches the extension file next to this one, which now writes UnitConverter.Unit in AddImageElement and its MoveBy calls. The new Dispose in PrepareOutputDataHelper, which restores the canvas with UnitConverter.Unit.SC, does the same.

Nothing about the arithmetic changes. The freeforms still move by the negated top-left plus the offsets, and the canvas is still sized to the union plus the offset once. The fix is only about names. I still need to check the rest of the file for leftover references to the dropped namespaces. The real check is that the embroidery tests build and pass: CreatePesx and GetDrawingDst on an editor-made drawing must still put the stitches at the expected millimetre positions. They must also leave the two freeforms in place afterwards.